The projection engine names the same ideas in several unrelated classes. Object types come from PeType, PeFactoryObj and PeMathConst. Key types come from PeFactory and PeDatabase. Extent-intersection results come from PeGCSExtent. Each caller picks whichever it finds, so the list, lookup and copy code mixes vocabularies and the values can drift apart. I want one shared set of definitions for object types, extent-intersection results and database key types, used by every caller. Code and object lists, extent filtering, code-change lookups and database copies must return exactly what they return now.

This class builds code lists for each object type. getList accepts only the coordinate-system and transformation types in its first switch, and those labels are PeType values. The extent-filtered loop looks up each code's metadata through PeFactoryFind.find, using PeFactory.PE_DATABASE_METADATA and a literal key type of 3. It then switches on the result of PeGCSExtent.gcs_extent_intersect using that class's own names. The generic list routine sends method, vtmethod, htmethod, projection and parameter requests off on PeMathConst list values. Otherwise it searches by code with PeFactory.PE_SEARCH_BY_CODE. The per-type helpers, geogcs through spheroid, pass PeType values.

The problem is not a wrong result but a spread of names. The builtin database tables and the code-change lookup use yet other owners: PeDatabase.PE_SEARCH_BY_CODE, PeFactory.PE_IS_CODECHANGED_OBS and PeFactory.PE_IS_CODECHANGED_NEW. The copy routines use fully qualified PeFactoryObj.GEOGCS and its siblings. Nothing ties these together, so a value that changes in one place silently breaks the others. I am moving every caller onto a single PeDefs set of PE_TYPE_* and PE_EXTENT_INTERSECT_* constants, with the key types held as DB_KEY_* on PeDatabase.

I could keep PeType as the owner and have the other classes alias it. But that still leaves the extent results and key types scattered. It would also keep the PeMathConst "list" names, which describe the same types under a different idea. One definitions class gives every subsystem the same spelling. Key types belong with the database that reads them, so DB_KEY_CODE, DB_KEY_NAME, DB_KEY_CODE_OLD and DB_KEY_CODE_NEW sit on PeDatabase.

The mapping has to be exact, above all for the extent switch. PE_NO_INTERSECT and PE_CLIP_FAILED both become "skip", as PE_EXTENT_INTERSECT_NONE and PE_EXTENT_INTERSECT_UNKNOWN. The existing comment about a failed clip being treated as no overlap still holds. PE_CLIP_PARTIAL maps to PARTIAL2 and PE_PARTIAL_OUTSIDE to PARTIAL1. Both stay behind the PE_EXTENT_OPTS_PARTIAL option test, and PE_ENTIRELY_INSIDE becomes FULL. The metadata lookup uses PE_TYPE_METADATA, and its literal key type 3 stays as it is.

Switch labels must be distinct compile-time constants. If any two new PE_TYPE_* values collide, the compiler rejects the switch, which is a useful check. The values also need to stay single bits, probably, because getMask is called with sums such as GEOGCS plus PROJCS, and the result is compared against one type. Someone still needs to confirm that the new values equal the old ones numerically. Otherwise lists stored or keyed by type could change behaviour. The builtin Dat and Chg getList switches, the builtin search by code or name, the code-change lookup and the copy routines all move over together. Any remaining user of the old names in other files still needs a sweep.

A test should pin down that each per-type helper returns the same codes as before. It should cover extent filtering both with and without the partial option, including a case where the clip fails. It should check that the method, vtmethod, htmethod, projection and parameter requests still reach their own routines. It should cover the code-change lookup by old code, which uses binary search over tables sorted by old code, and by new code. It should also check that copying a coordinate system or datum still sorts the code into the right kind by its code range.